The menu-entry screen has no test showing that inserting a detail row and saving with F6 works end to end. If a user inserts a row above the milk, types 鶏卵 (0000004) and presses Enter, that food should be saved in the new row's position. The milk must keep its own kind (区分 0), and the menu should reload with all its rows. Without a test, a regression in row insertion, numbering or kind handling could go unnoticed.

Nothing currently checks that an inserted row in gmrGrid1_料理食品一覧 gets the cursor and keeps what is typed into it. Nothing checks that F6 (gcb登録_S1) writes that row to FDKONFLMS. The risk is that inserting a row shifts the rows below it. The food could then land in the wrong sequence, or the milk row could pick up the inserted row's kind. The companion SKYX110 test now follows CurrentRow after an insert instead of a fixed index, and I want the same "the new row holds the cursor" assumption covered here. I'll drive it the way a user does. I move to detail row 7 with 明細へ, press gcb行挿入_S2, start editing, set the editing control's text, and send Enter through editingControl_KeyDown. That way the grid's own commit path runs, rather than a cell value being set directly.

I'll back up FDKONFLHD and FDKONFLMS with 退避 and answer dialogs with OK. After saving, I'll assert three things. KONRSNO 8 of menu 1 holds 0000004, which is probably row index 7 counted from one. The milk row (0000003) still has KONRSKBN 0. Re-entering menu code 1 through Head_Controls_KeyDown gives 10 detail rows. The reload check proves the saved data reads back cleanly, not only that the inserted row was written.